When an approval in the bulk pre-enrollment authorization form triggers a reload, the form opens a new database connection and never closes the one from the previous load. Each approval leaks a connection. The earlier connection should be closed whenever the form reloads, and a test should confirm it.

In FormAutorizaciones, timerCargaFormulario_Tick stops the timer, then unconditionally creates a fresh SqlConnection into CONEXION and opens it. Approval restarts that timer to reload, so every approval replaces CONEXION with a new open connection and drops the old one still open. FormClosing only closes whichever connection CONEXION holds at the end, and the comments still describe a single connection opened on the first tick. I could open the connection once and reuse it. That would change how queries and reloads behave, though. It is simpler to close any existing CONEXION before opening the new one, and the null check covers the first tick. I also need to update the comments to say "latest load tick".

In the approval test, I grab the CONEXION control before clicking buttonSi. After the reload I assert that the captured connection's State is ConnectionState.Closed. That pins down that the old connection is released and not simply replaced.